The decoration panel (the one whose Open takes a tank info and a DecorationType) no longer builds. Its calls use old argument names for opening through UIPanelManager, for clicking a DecorationScrollButton from code, and for clearing a button's selection. It should build again and behave as it did.

This file calls UIPanelManager.Open with a named isPush: false, Button_Click with isUserClick: false, and btn.Selected with isSelected: false. The manager's Open now takes closePrevious, which defaults to true. The button calls no longer match their methods either, so these named arguments stop compiling. Other panels that open the same way are moving to closePrevious: false, and I follow them.

I keep closePrevious: false written out rather than leaning on the default. Dropping it would quietly hide the previous top panel, because a caller that names no closePrevious opens a page that does so. For the programmatic select I pass playSFX: false, so that preselecting an item during Open makes no click sound. For Selected I pass false by position, so the call no longer depends on the parameter's name. A check should confirm the file builds, opening the panel leaves the panel beneath it visible, and the initial selection is silent.